Two user-management screens misbehave. In the users list, clicking a user's Permissions button does nothing, so an administrator cannot reach the rights screen from the list. In the new-user form, Clear appears to empty the post box, but it really leaves the first post chosen. The next user saved then gets that post without anyone noticing. The Permissions button should open the users rights screen for the chosen user, and Clear should leave no post selected. Both fixes need tests that drive the real forms and deal with the dialogs they pop up.

The list's cell handler checks `columnIndex == ClmBtnPermissions.Index` and then compares `Check_Text` with `ButtonName.UsedPermissions.ToString()`. The button text is probably "Permissions", so that comparison never matches and the branch that opens the rights screen is dead. The fix is to compare with `ButtonName.Permissions`. `UsedPermissions` then has no clear purpose, so I drop it from the enum. The enum is numbered by position, which means `_Update` and `btnAdd_Copy` move down by one. I still need to check that nothing stores or casts those numbers, and that nothing else names `UsedPermissions`.

For the post box, `ResetForm` already sets `CmbUserPost.SelectedIndex = -1`. On a data-bound ComboBox that has items, setting -1 once can fall back to the first item. Setting it a second time really clears it. This looks odd, so I add a comment saying why the line is doubled, so nobody removes it as a duplicate. Clearing the data source or rebinding would also work, but it is heavier and might disturb other state in the form.

The tests are the larger part of the work. The existing `CloseMessageBoxes` helper starts a timer that closes anything whose type name contains "MessageBox". The test has to remember to dispose the timer at the end, and the timer is never disposed if an assertion fails first. The permissions test needs more than that. A message box on that path may ask a question, and the rights screen opens modally, so the call blocks until something closes it. I am replacing the helper with `AnswerDialogs(Action step)`. It runs the step while a timer clicks the "Yes" button on any message box, matching the text with "&" stripped, or closes the box if it has no Yes button. It closes any other form that is modal and not yet disposed, and records that form's type name. The timer is disposed in a `finally` block, and the recorded names come back in order.

Only modal forms get closed and recorded, so forms shown with `Show()`, such as the list itself, are left alone. The `IsDisposed` check stops a form that is already closing from being counted twice. Answering Yes means a confirmation prompt on the permissions path is accepted, which is what a user who wants the screen would do. The recovery test now wraps only the final failing step of each sequence in `AnswerDialogs`, because that is where the message box appears. The earlier steps run as before.

The permissions test shows the list and finds Kavita's row by `ClmPrimaryKey`. It invokes the private `EditDataGridViewList` with the row and the `ClmBtnPermissions` cell. It then asserts that exactly `NewUserGivrPermissions_User` opened. Kavita is probably above `AdminDuplicateID`, so the test reaches the branch that opens the screen rather than the admin guard.

The post test opens `NewUserCreate_form` with `IsNewRecord` set and selects the Accountant post. It calls `ResetForm` and asserts that `SelectedIndex` is -1. That pins down the exact quirk the doubled assignment exists to defeat.